Free-text search over user templates misses matches on the user name and on the notes. Typing a template's login name or a word from its notes returns nothing, even though those values are stored. Search should find templates by both fields, the same way it already finds them by name, email, phone and the other contact details.

The search builds a MultiFieldQueryParser over a fixed list of field names and uses AND as the default operator. Two of those names look wrong. It asks for "Username", but the template property is UserName, and Lucene field names are case-sensitive. It also asks for "Data.Note" where the data property is probably Notes. Each query term is expanded across the listed fields and ORed together. Neither misspelled field ever holds a term, so those two fields add nothing, and searching by login name or note text fails. I still need to check the indexing mappings to confirm the exact field names they produce, and I'll correct the two names to match. Renaming the properties or the index fields would touch mappings and stored data for no gain.

The same field list is repeated in a second search method, so that copy gets the same fix. Otherwise the two searches would give different results. A test should save a template with a unique UserName and search for that value. A second case should do the same with a distinctive word in Notes. Each should return the template's ID.